Audit results cannot show an item whose file has moved or disappeared. An item always reports the photo's original path and name, and it cannot record the album copy it was compared against or the outcome of that comparison. The audit view needs all three so it can show where files really are, flag missing ones and pair each with its album duplicate.

Today AuditClusterItem exposes FilePath and FileName as read-only pass-throughs to Photo.FilePath and Photo.FileName. Once the audit moves a file, or finds it gone, the item keeps showing the stale location. It also has nowhere to store its relation to an album copy. I want the audit to be able to override the path and name without touching the underlying Photo. So I am adding private nullable backing fields. The getters fall back to the photo's values when nothing has been set. Mutating Photo directly would be the obvious alternative, but it would leak audit-only state into the model, which is probably shared elsewhere.

I am adding IsMissingFile, MatchingAlbumItem and ComparisonResult as plain auto-properties, and ComparisonResult defaults to an empty string. One edge case: none of these raise change notifications, unlike the [ObservableProperty] fields. Bindings that need live updates should therefore get their values set before the item is displayed; I need to confirm this where the audit fills them in. Setting FilePath to null restores the fallback, and FolderPath still comes from Photo. Tests should pin down three things: the default fallback, that an override wins, and that the override never alters Photo.